In the order predictor screen, the client's file lists that client's sales, but there is no way to look at any one of those documents. When I pick a sale there, I want the existing document panel to open and show it: the document type and folio, date, client, RUT, net, VAT, total and payment status, plus its lines with code, name, quantity, unit price and subtotal. The panel should also say whether the SII PDF is stored for that sale and offer the download. Without this, checking a past invoice or boleta means leaving the predictor.

The view model already has a document panel. `DocAbierto` controls whether it is visible, and `CerrarDocumento` hides it. It also has the properties the panel binds to: `DocTitulo`, `DocTotal`, `DocDetalle`, the `DocKv` and `DocItems` collections, `DocTienePdfSii`, `DocTextoDescargar`, and the `DocAviso`/`DocAvisoEsError` pair, backed by `_docVentaId` and `_docFolio`. What is missing is a public entry point that fills all of this from a sale id, so the client-file section can open it. The caller in the view that passes the selected sale's id still needs a look.

I will add a single public method that takes the `ventas.id`, opens one connection through `Data.Db.Open()` and does all its reads on that connection. It reads the header row first. If the id matches nothing, it returns straight away, so a stale selection never shows a half-filled panel. I considered a separate dialog or a child view model. Reusing the panel's existing properties is smaller, and it keeps the open and close behaviour in one place.

For the header, the folio falls back to `doc_numero` when `folio` is empty. The title is the document type (or "Documento" when the type is blank) followed by " N° " and the folio, but only if one exists. I round the amounts and format them as `N0` with the es-CL culture and a "$" prefix. I parse the numbers with the invariant culture so stored decimals are not misread. The RUT row is added only when the sale has one. The key/value list and the item list are cleared before refilling, so nothing from a previous document survives. The aviso text and error flag are reset for the same reason.

The lines come from `ventas_detalles` with a LEFT JOIN to `productos`. That way a line whose product was deleted, or which has no product at all, still appears, with an empty code. The name prefers the line's own `descripcion` and falls back to the product name. `NULLIF` turns an empty description into a fallback too, not just a missing one. The lines are ordered by `d.id` so they appear in entry order. Quantities use `#,##0.###`, which keeps fractional units readable without trailing zeros.

`Services.FacturaAdjunta.Tiene` tells me whether the SII PDF is stored. I call it with the same connection. The download label reads "Descargar boleta" when the type contains BOLETA (case-insensitive) and "Descargar PDF" otherwise. One point to check: `Num` and the item conversions guard against null, but not against `DBNull`. I need to confirm that `Data.Db.Query` maps database NULLs to null. If it does not, a sale with a NULL amount would throw.

A test should check several things. An unknown id leaves `DocAbierto` false. A sale without a folio titles itself with its `doc_numero`. A boleta gets the boleta download label. Amounts and quantities use es-CL formatting. A line tied to a removed product still lists with its description. Opening a second document fully replaces the first one's rows.